Large parts of the codebase, both library and tests, are written in a compact style with no spaces around operators, assignments and ternaries, none after keywords such as if, for, foreach, lock and catch, and none inside array-initializer braces or before a base-class colon. This differs from ordinary C# layout and makes the code harder to read and review. Reformat these files to conventional C# spacing across the project. Behaviour, names, comments and string contents must stay exactly as they are, so the result is a pure layout cleanup.

The helpers here are written with no spaces around operators or after keywords. PacketUtil.Normalize reads `text==null?"":text.Trim()`, and the Split loop is `for(int i=0; i<parts.Length; i++)`. FromHex computes `hex.Length/2` and `2*i`. BytesEqual chains `a==null||b==null||a.Length!=b.Length`. The socket-error helper V, NtlmProviderBase.O, HttpHeaderParser and HttpResponseReader.GetDefaultLimit's `16*1024*1024` all look the same. Lock statements are written `lock(monitor)`. The other files in the project use the same style, including FirewallSettings with `sealed class FirewallSettings: ICloneable`, the distinguished-name helper HX, and the test class that builds certificates with openssl. Nothing is broken. The code is just dense, and its style differs from what C# readers and the usual formatters expect.

My plan is to change whitespace only. I'll put spaces around binary and assignment operators, around `?`, `:` and `??`, after control keywords, inside `new[] { separator }`, and before the colon in a base list. Semicolons, braces, unbraced single-statement bodies and tab indentation stay as they are. For example, `lock (monitor)` still governs a single Monitor.PulseAll or Monitor.Wait call, and the unbraced foreach/if/else in ToPrintable keeps the same shape. Keeping it whitespace-only means each hunk can be checked by eye for token equality. It also means it can be compared with a diff that ignores whitespace.

I will not touch several things the code invites me to touch. Short names such as uh, ig, J, L, c, V and O are unclear, and there are paired wrappers like ToBytes/ToByteArray and BytesToString/AsString. The two L overloads, L(string, bool) for address lookup and L() for epoch milliseconds, share a name. Renaming or merging any of these would be a real change with callers to follow, so it doesn't belong in a formatting pass. Bracing the single-line bodies or restructuring expressions is also out, because it would blur what is purely layout.

The main risk is altering string literals by accident. The literals must stay byte-for-byte the same. That covers "x2" in HexByte, the `Replace(" ", "")` in FromHex, and the error texts in QuicException such as "No " + ... + " address for host " and "The data exceeds the limit of ". It also covers the character set `",+=\"\n<>#;"` in FormatName and the "ISO-8859-1" encoding name. The openssl argument strings in the test file need care too. I'll leave the contents of those array elements alone, including the `"+subject` concatenation inside the initializer, rather than risk changing a command line. Numeric constants such as 621355968000000000L and the error codes 0 and 101 stay untouched. Doc comments keep their wording.

The same treatment has to reach every file in this style, not just this one. That includes the certificate helpers, the firewall and Digest settings class, and the socket tests, so the project ends up consistent instead of mixed. I'll apply it file by file, checking that each reformatted file still compiles, so a stray edit shows up right away.

For verification, the build should produce the same behaviour, and the existing test suite should pass without any change to its expectations. A whitespace-insensitive comparison of the old and new sources should show no differences. That is the property worth pinning down. If the project adopts a formatting check, it would be the natural guard against the compact style creeping back. Whether one is wanted still needs a look with the rest of the tooling.